When a notice dialog's OK or cancel callback opens another notice dialog, which is common for chained prompts, the second dialog's buttons often do nothing. The callbacks and parameter it just registered are wiped as soon as the first callback returns. If a callback throws, its handler also stays registered and can fire again on a later click. The button handlers should let a callback reopen the dialog with fresh handlers and still run each callback at most once. The comment describing the dialog states is also wrong about STATE_CHOOSE and should be corrected.

Right now the confirm handler checks m_ConfirmClick, invokes it, and only then sets it to null. It then does the same for m_ConfirmClickWithParam, passing m_CallBackParam and resetting that field to empty afterwards. The cancel path mirrors this with m_CancleClick and m_CancelClickWithParam. Because the fields are cleared after the call, anything the callback writes to them is lost. A callback that shows a new notice, and so assigns new confirm or cancel delegates and a new callback parameter, has that setup erased. There is a second effect: the parameter-less callback runs before the parameterised one is read. If it reopens the dialog, the old code would then invoke whatever parameterised callback and parameter the new dialog set. A throwing callback also skips the clearing, so the stale delegate survives.

I'll copy the relevant delegates and m_CallBackParam into locals first and clear the fields before invoking anything, then call the copies. That keeps the "run at most once" guarantee the existing comment asks for, and it frees the fields for reentrant use. I'll keep the existing condition that m_ConfirmClickWithParam and m_CallBackParam are only cleared when a parameterised callback was set. I'll also keep the existing order: the plain callback is called first, then the parameterised one. Guarding the clearing with a busy flag would also stop double calls, but it would not fix the reopen case. The confirm path still leaves the cancel fields alone, and cancel leaves the confirm fields alone, as before. I'll also fix the doc comment so it lists STATE_CHOOSE with both buttons, STATE_OK_ONLY with only OK centred, and STATE_NO_BTN with none.

A test should register a confirm callback that reopens the dialog with a new callback and parameter. It should then check that the second confirm runs the new callback with the new parameter. Further tests should check that a callback which throws is not invoked on a second click, and that the cancel path behaves the same way.